When a new material is added on the A6150F01 form and saved, it goes to the AMS2 host and to the SQL side. But if the same material is changed or deleted before the form is reopened, the host records are not touched. The edit never reaches AMS2.FAB or the description entry in AMS2."TABLE", and the two sides drift apart. Also, the SQL copy saved for a new material does not carry the host record location. Any row added in a session should behave like a loaded one when it is edited again.

Today, when a row is added, the code building the AMS2.FAB insert gets the next host record location from GetAMS2NextRecordLoc. That value comes back as a zero-padded string, and Val turns it into ALNETO_Rec_Loc. The number is used for the host insert and nothing else. The dataset row itself never learns it. Later the SQL copy is written through GetA6150F01TableAdapter.Insert, which passes the catalog, the material fields and VendorItem, but no record location. So the new row in the grid has an empty RecordLoc and House, and the SQL row has no RECORD_LOC to match the host row.

That is probably the whole cause of the lost edits. Rows loaded from the database carry their RecordLoc and House, and the change and delete paths most likely use those to address the host records. A row added in this session has neither, so a later change in the same session has nothing to aim at. I still need to confirm in the update and delete code that those two columns are what it keys on.

The fix is to fill the row at the point where the record location is known. Right after ALNETO_Rec_Loc is computed, I set the row's RecordLocColumn to it. I set HouseColumn to CurrentCatalog.Substring(2, 2), which is the same two characters the AMS2 inserts use as HOUSE. Then I pass the row's RecordLoc as a new final argument to the TableAdapter Insert, so the SQL row stores the same RECORD_LOC as the host row. The other option would be to refill the dataset after saving, so loaded data supplies the values. But that only works once SQL holds the record location anyway, and a reload would disturb the user's place and any pending edits. Writing the values straight onto the row is simpler and keeps both stores matched from the start.

One ordering detail needs checking. The row only has RecordLoc once the AMS2 insert string has been built, so that has to happen before the TableAdapter Insert in the add path. I believe it does, but I will read the save routine to make sure. The Insert call keeps passing CurrentCatalog.Substring(2) as its first argument, as the existing comment notes, so the catalog value sent to SQL is unchanged. Val returns a Double, so the RecordLoc column type has to accept that value without a surprising conversion.

Other pieces must change with this. The stored procedure PutA6150F01 needs an @SC_RECORD_LOC parameter and must write it into AMS2_FAB. The TableAdapter's Insert command in the dataset designer needs the matching parameter, or this call will not compile. Any test or tool that calls PutA6150F01 directly must now supply a record location. That covers the padding test, which can pass a fixed value. It also covers the seeding helper in the materials tests, which should reserve real record locations from AMS2_RECORD-LOC so its SQL row lines up with the host row it creates.

The key test adds a material, saves, then changes the pattern and long description in the same form session and saves again. It then asserts that PATTERN in AMS2.FAB, the LITERAL under the "86" key in AMS2."TABLE", and PATTERN in the SQL AMS2_FAB all show the new values. The existing checks on description, cost, status, mill number and SQL cost should still pass, showing that the first add was unaffected.